When this view is disposed, the background NFC card scan keeps polling the API. It should stop once the view goes away, so abandoned screens stop making device lookups and stop touching state that has already been torn down.

ScanForCard loops while ct.IsCancellationRequested is false, calling APICalls.NearbyNFCDevice and sleeping between polls. Nothing in Dispose cancels ct, so the loop outlives the view. The fix is to have Dispose call Cancel on ct, guarded by a null check like the existing one for _loginViewModel, so repeated Dispose calls stay harmless. I also want the loop to read its token once into a local at the start. Then, if ct is probably replaced by a new source when a scan restarts, an old loop still ends on its own cancellation and does not pick up the new source. I still need to check whether ct is disposed anywhere, because Cancel on a disposed source throws.

As the existing comment says, cancellation is checked only at the top of the loop, so after Dispose the loop can still finish one poll and one sleep. I accept that and am not adding the token to the awaits. A test should dispose the view during a scan and check that NearbyNFCDevice is called at most once more before ScanForCard returns. It should also check that calling Dispose twice, or when ct is null, does not throw.